The carrier code reads enum descriptions, API values and enum lists through a general helper whose name says nothing about what it does. The DHL Express shipment type, the FedEx rating code, UPS local rating and the UPS and DHL DalvaVel validation all rely on it. I want every carrier to go through one clearly named entry point for enum description lookups, with no call sites left on the old name. The strings produced (error messages, service descriptions, worksheet names, API codes) must stay exactly as they are today.

In the DHL Express shipment type, every user-facing string comes from `EnumHelper.GetDescription`. That covers the default `CustomsTinIssuingAuthority` on new shipments and profiles, the messages for `DhlExpressException`, `NotFoundException` and `ArgumentException`, the service description fallback in the `Match` call, the tracking summary and formatted tracking number, and the UCC prefix checks in `GetCustomsItems`. `GetExcludedServiceTypes` also calls `EnumHelper.GetEnumList<DhlExpressServiceType>()`. Other carrier code uses `EnumHelper.GetApiValue` too: the FedEx service codes and packaging types.

The need is naming, not behaviour. `EnumHelper` is a vague catch-all name, while these callers only use it to turn enum values into display text, API values or value lists. A name that states that job makes the call sites read better. It probably also avoids confusion with any other general enum utilities in the solution, though I still need to check whether one exists. I will point all callers at `EnumDescriptions`, which offers the same three members: `GetDescription`, `GetApiValue` and `GetEnumList`.

The code suggests two cheaper routes. One is a `using EnumHelper = ...` alias in each file. The other is keeping `EnumHelper` as a thin forwarder to the new class. Both leave two names for one thing, and new code would keep reaching for the old one. So I will update every call site directly: this DHL shipment type, the FedEx rating code, the UPS surcharge and zone import code, the UPS DalvaVel validator, the DHL DalvaVel upgrade check, and whatever other files still reference `EnumHelper`. After the edit I will search the solution for leftover references. A stray call in a file I did not open would break the build, or quietly bind to some other `EnumHelper` if one exists.

The edit must stay purely mechanical. Each expression keeps its arguments, order and concatenation. That includes the `string.Format` around `InvalidDhlExpressPackageIndex` with `index`, the three `StartsWith` checks on `UCC`, the last of which picks between `UtiCode.Hts` and `UtiCode.Eccn`, and the tracking strings built around `shipment.TrackingNumber`. Whether those compositions are right is a separate question, and I will not mix it into a rename. I also need to confirm that `EnumDescriptions.GetDescription` handles values with no description attribute the same way the old helper did. The `Match` fallback and the `CustomsTaxIdIssuingAuthority.Undefined` default depend on that. Likewise, `GetApiValue` must still return null for unmapped FedEx services, because the `Where(e => e != null)` filter relies on it.

`GetEnumList` needs one extra check. `GetExcludedServiceTypes` projects `t.Value` and casts to `int`, so the list items must keep the same shape, with a `Value` property holding the enum. If the element type differs, the lambda breaks even though the method name matches. The UPS zone import indexes worksheets by `GetDescription(POLWorksheet...)`, so those descriptions must match the sheet names exactly or the `surchargeSheet != null` and `remSurchargeSheet != null` branches stop firing.

Tests should pin the outputs, not the class name. For DHL, I would check that the default `CustomsTinIssuingAuthority` equals the `Undefined` description, that `GetPackageAdapter` with an out-of-range index still throws `ArgumentException` with the formatted message, and that `GetExcludedServiceTypes` returns the same integer set as before. For FedEx, the service option descriptions and API values should be unchanged. For UPS, the validator's error texts should still begin with the `UpsOnLineTools` description, and surcharge worksheets should still be found by name.